After a buyer rejects a MeR invoice, the rejection's e-reporting channel is listed on the buyer's inbox ahead of the invoice's B2B channel. Nothing checks that the inbox still reports the invoice's own fiscalization at that point. We want a guarantee that asking for the incoming fiscalization status still succeeds and returns the original fiscalization's request id, so buyers keep seeing the correct status.

The test MeR_FiscalAnswers_NameTheirRequests_AndTheRejectionIsConfirmed checks the fiscal answers DigitalizacijaHandler reads. The first is the sent invoice's fiscalization, stored decoded as FiskaliziranXml. The second is the e-reporting status of the buyer's rejection, and the test parses it as an EvidentirajOdbijanjeOdgovor and matches its idZahtjeva against the rejection's fiscalizationRequestId and its prihvacenZahtjev against true. What it never does is ask the buyer's side for the invoice's fiscalization afterwards. Once the rejection is recorded, the inbox lists the rejection's channel first and the invoice's B2B channel after it. Any lookup that just takes the first channel, or the first fiscal entry, could then hand back the rejection's status in place of the invoice's fiscalization. The handler itself probably picks the right channel already. I still need to confirm that, and I want the test to hold it in place.

I'll extend this existing test instead of writing a new one, because it already has the buyer, the rejected invoice and the fiscalized result set up. After the rejection checks, it should call GetFiscalizationStatus through Call<MerHandler, PtFiscalizationStatusResponse>. The call uses the buyer, the TEST environment, the customer's settings ("customer", "secret2"), the same id and the INCOMING direction. The test should pin down three things together: IsSuccess is true, Error is null, and RequestId equals fiscalized.RequestId, not the rejection's id. The summary comment should also say that the inbox still reads the fiscalization.